When a battle ends, the game jumps straight to the end dialog, so the player never sees the crowns they earned. If those crowns are enough to move them up a league, there is no promotion screen either. After a battle we want the crowns shown first. Then, when the player has been promoted, the promotion screen should come next. The end dialog should come last.

Right now the else branch in AttackGUIManager calls _endDialog.updateData() and _endDialog.show(true) as soon as the battle finishes. That is why the crowns and any league promotion are skipped. What I need is a chain of dialogs, where each one opens the next only after it closes. Showing them all at once would stack them on top of each other. So I'll get the crowns dialog from getAfterBattleCrownDialog() and show it. Then I'll check the main player's leagues through DataPersistent's hasAnyPromoteLeague(). If there is a promotion, I hook the crowns dialog's OnHide to open the promotion dialog, and I hook the promotion dialog's onPressOk to open the end dialog. If there isn't, OnHide goes straight to the end dialog.

The updateData() call has to move into the handler that opens the end dialog, probably called openEndDialogOnClose, so the data is still refreshed. That handler and openPromotionDialogOnClose still need to be written. Each of them should unsubscribe itself; otherwise handlers pile up over repeated battles and the end dialog could open twice. Tests should check the order in both cases: with a promotion it should be crowns, then promotion, then end; without one it should be crowns, then end. They should also check that each dialog opens exactly once across several battles.